When the user has chosen to put each line's isometric into one drawing, a copy of their iso user settings loses that choice: the copy keeps whatever one-drawing value it started with. Copies should keep the user's one-drawing-per-line choice, like the other advanced options such as creating a DWF.

AssignSetting copies the advanced options from another settings object one by one: CreateDWF, then OverwriteExisting, IssueDWGs and so on. IsoInOneDWG is not among them. The comment in the config-definition loader even says so: only that loader sets IsoInOneDWG, and Clone and the reset methods leave it at its current value. Clone goes through AssignSetting, so a copy of settings that loaded IsoInOneDWG = true from the style carries whatever value the fresh copy began with. Anything working on the clone then quietly drops the user's choice.

The fix is to assign IsoInOneDWG in AssignSetting next to CreateDWF. I leave the reset methods alone, because the comment is explicit that they keep the current value. I rewrite the comment to say that the loader and AssignSetting (and so Clone) set the field. A test should turn IsoInOneDWG on in the style, load the settings from the config definition, clone them, and assert that both the original and the copy report true.